The camera readout code casts values to ulong that are already ulong. This happens in the buffer-size comparison and in the averaging of summed exposures. The extra casts add noise and hide the real types. They should go in every camera driver, with behaviour left exactly the same.

In the readout loop, arraySize is already a ulong, because it is assigned from (ulong)(_Window.Height * _Window.Width). Even so, the window-change check casts it to ulong again before comparing it to the pixel buffer length. In the same way, the averaging step divides longPixels[i] by expCount and casts longPixels[i] to ulong first. The division already uses ulong arithmetic, since expCount is cast to ulong, so longPixels is probably a ulong array. I still need to confirm its element type. If it were signed, dropping the cast would stop the division from compiling. The same redundant cast on arraySize appears in another camera driver, and I'm cleaning both together so they stay consistent.

I only remove the casts on values that are already ulong. I keep the casts on pixels[nextImage].Length and expCount, because those change the type. I keep the ushort narrowing on the result. The comparison and the division should give identical results, so a test should show the same averaged pixel values and the same window recomputation when the buffer size changes.